Engine tests for the social pages (the friends page, the weekly hunt) need each screen built under the UI with its hidden panel, and its serialized control fields filled as its prefab would fill them. Today the screen helper lives only in the store screen tests, and nothing fills a component's controls. Every new screen test has to hand-build dozens of children, or it hits null references.

The shared test base has helpers such as Child and SetField, but the helper that makes a screen (a UIScreen child of UI.Instance with a panel of the same name, set inactive) is a private static in StoreScreenTests. I move it into the base as a protected Screen<T> so the store and social tests share one copy, and I delete the private one. The social tests also need components like FriendsPage and RunCountLeaderboardTile with their fields wired up. Setting each field through SetField would be long and fragile. Instead I add Wire, which reflects over the public and non-public instance fields. For each field that is a GameObject, any UIWidget, or one of UIButton, UIInput, UIGrid, UITable, UIScrollView, UIPlaySound or ClippedProgressBar, it creates a child named after the field and assigns either the child itself or a component added to it.

Fields that already hold a live object are left alone, so a test can preset one. The check uses UnityEngine.Object's null test, which also catches destroyed objects. Plain data fields and other types stay untouched. A test should pin down that a wired FriendsPage drives its loading indicator and grid rows, and that its tiles' buttons and labels exist.